The unseen-content star for documents and medications does not work. The document and medication screens ask about new content by item ID, but the app tracks visits as a last-visit time per record and page. Any document or medication dated after the current record's last visit to its page should raise the dashboard flag. An undated item should never count as unseen.

The repository already keeps a per-profile last-visit time for each records page, with getters such as GetDocumentsLastTimeVisited and GetMedicationsLastTimeVisited. The document and medication screens, however, call repo.Exists(i.Id) and repo.ShouldShowUnseenStarForID(i.ID). Those ID-only checks have no way of using that per-record time, so the star cannot reflect whether something is newer than the user's last visit. I will keep the names the callers already use, even though Exists is unclear, and change the signature to take the profile ID and the item's DateTime?. Each check then compares the date against the matching page's last-visit time. I also add both members to the repository interface, and the callers will pass Settings.LastUsedRecordIndex and i.Date.

I am relying on C#'s lifted comparison, where date > lastVisited is false when date is null. That gives the rule that undated items never count as unseen without an extra branch. If a getter can return null for a page that has never been visited, the same rule makes the result false. I need to check whether that outcome is acceptable. Tests should pin down that a later date gives true, while an equal date, an earlier date and a null date give false. They should also confirm that documents and medications use their own timestamps and that the result is scoped to the profile ID passed in.